The unload-skill confirmation handler and the UpdateLevelDesc method in SkillDetailView use meaningless local names such as text, text2, array, num and num2. That makes it hard to tell which value is the skill level, which is the next level, and which strings are localisation keys and which are format arguments. Touching the level display or the cost lookups is error-prone as a result. I want these locals to carry descriptive names so the code reads clearly. Behaviour must stay exactly the same: the same dialog text, the same level labels, the same costs and the same button states.

In the unload-skill handler, the code builds a SecondConfirmView. It stores the key "info_unloadskill" in a local called text and fills a two-slot object array called array with the army name and the skill name. It then reuses the same array variable for a one-slot array holding "80%", which goes with the key "tips_unloadskill" held in text2. In UpdateLevelDesc, num starts at 1 and becomes the equipped slot's skillLevel when there is an ArmyId and the state is not STATE_EQUIP. num2 is num + 1. From there num feeds the level labels, the descriptions, the LevelUpCostDict lookups, the gray state of the upgrade button and the max-level checks.

The problem is purely readability. num is the current skill level and num2 is the next level, yet the code also writes num + 1 inline in several places, so a reader has to check that the two forms mean the same thing. text and array hide whether a value is a localisation key or the arguments that get formatted into it. I plan to rename num to skillLevel, num2 to nextLevel, text and text2 to infoKey and tipsKey, and array to formatArgs.

I'm keeping this strictly to renames. It would be tempting to replace the inline skillLevel + 1 in the ContainsKey check and the two levelUpperLimit comparisons with nextLevel. But nextLevel is declared after the first limit check, so that one would need statements reordered. Leaving the arithmetic as it is keeps the change mechanical and easy to review. For the same reason I keep the reuse of a single array variable for both argument sets rather than splitting it into two. The rebinding is harmless because SetInfoUseStringContent has already received the first array. Whether that method copies or keeps a reference is worth a quick look, but the reassignment creates a new array and does not mutate the old one, so either way the info text is unaffected.

Several behaviours have to survive unchanged. When ArmyId is null or the state is STATE_EQUIP, the level defaults to 1. When GetArmyWithId returns null, the level also stays at 1. The skill count text shows "LV." plus the level in the lookinto and upgrade states, and a count over assemblyUpperLimit otherwise. The cost text, the red or white hex colour and the gray upgrade button all index LevelUpCostDict by the current level. At the level cap that lookup would throw if the dictionary has no entry for the top level. That risk exists today and the rename neither adds nor removes it.

Nothing outside these two methods refers to these locals, so no other file needs to change. The delegate passed to SetSureAction captures only this.ArmyId and this.SkillId, not any renamed local, so the closure is unaffected.

A test, or a manual check in the client, should confirm a few things. The unload dialog still shows the army and skill names and the 80% tip. For a skill below its cap, the view shows "LV.n" and "LV.n+1" with matching descriptions, and the upgrade state is active. At the cap, the max state shows and the equip-off button is repositioned. The upgrade button turns gray exactly when ArmySkillExp is below the cost for the current level. Comparing these results before and after the rename should give identical output.